The return-package options page in the WorldServer packaging wizard misbehaves on bad input. If the target folder path holds characters that are not allowed in a path, the page does not report a clear error. The code goes on to call Path.GetDirectoryName, which can throw instead of telling the user what is wrong. The server URL check reads the text box from a background thread. If that background check fails with an exception, the completion handler breaks on a missing result. The user should get a clear error in each case, and the page should stay stable.

When the page validates, it checks the target folder text in sequence. First it checks that a location was picked. Then it checks that Path.GetDirectoryName of the text is not empty. GetDirectoryName can throw on a string with invalid path characters, so a mistyped or pasted path can end in an exception instead of a message. I want a check ahead of the GetDirectoryName call that tests the text with IndexOfAny against Path.GetInvalidPathChars() and shows an error. It has to sit after the "no location" branch and before the directory-name branch, so that empty input still gets its own message. This needs a new string resource for the invalid-folder message, and that has to be added in the resources file.

In ValidateInputAsync, the DoWork delegate reads this._targetUrlTextBox.Text up to three times, and the code's own comment admits this happens on the worker thread. Reading a WinForms control off the UI thread is wrong, and the value could also change between the reads. The simple fix is to capture the text into a local on the UI thread before the worker is created, and use that local all through the delegate. I could marshal with Invoke from inside the worker instead, but that adds a round-trip and still reads the text more than once. A snapshot is cleaner and keeps all three checks on the same value. I'll update the comment to match.

The completion handler casts args.Result straight to ValidationResult. If DoWork throws (AuthenticateAgainstUri may raise on network or auth trouble, probably), then reading args.Result rethrows the error rather than returning a result. I'll check args.Error first. If it is set, I'll build a failed result with isValid false and isNotAllowed true, so the user sees the existing "not allowed" style error. That path stays behind the existing export-type check, so a stale error is still suppressed if the user has switched to file-based. I'm assuming ValidationResult is a struct or class with settable fields and a usable default constructor. I should confirm that before writing the object initializer.

Tests should cover these cases. A folder path with an invalid character gets the new error and returns false, and no exception escapes. An empty folder still gets the old message. When authentication throws in the worker, the error icon shows "not allowed" and nothing crashes. Changing the URL text box during validation does not change what the running worker checks.